When a student is hand-placed in a seat, the generator ignores that student in the other students' pair rules. A wanted pair with a hand-placed partner can never be met, and an unwanted pair can end up seated side by side. Hand-placed students should count for wanted and unwanted pairs just as generated placements do.

Right now the generator seats the manually assigned students first. It then runs the solver on only the free seats and the remaining students, and it rebuilds every lookup, proximity included, against that reduced seat list. Because of this, AreAllWantedPairsSatisfied never finds a partner who has a manual seat and returns false, which its own doc comment admits. The placement check for unwanted pairs also never sees a manual neighbour. I want to build the proximity map once over all seats, before the solver lists replace _seats. For each solver seat I'll record the IDs of hand-placed students in nearby seats. The wanted check can then skip a missing partner when that partner is one of those neighbours, and the placement check can reject a seat next to an unwanted manual neighbour. This is simpler than letting the solver's index space include manual seats.

I'll update the doc comment to match. The test covers both directions. Ben is fixed at seat 0, one nearby seat and one distant seat are free, and the seat order is swapped between the two cases so that Ann lands in seat 2 both times. With a wanted pair, seat 2 is next to Ben. With an unwanted pair, seat 2 is the far one.